The static field in GameMode that records whether Career (1) or Endless (2) was picked has an unreadable name. Every script that checks the mode is hard to follow because of it. Give the field a clear, descriptive name everywhere it is used, with no change in game behaviour.

GameMode keeps the chosen mode in a public static int that Carrer sets to 1 and EndLess sets to 2. Many scripts branch on its value: LevelClearedEnd's trigger, LevelFailed, LevelsManagement's random environment pick, TimeForLevel's timer, LevelCompletedCanvasDisplay's win screen and InstantiateTrafficCars' spawning. The name says nothing about what it holds, so each check reads poorly. The setters also assign the same value twice: Carrer twice in a row, EndLess once before and once after other statements. I'll rename the field to SelectedMode and drop the duplicate assignments, since each second write stores the same value again.

Because the field is static and public, every reference has to move in the same change or compilation breaks. That covers the asserts in MenuTests, though not doc comments that quote the name, such as the one on OnTriggerEnter in LevelClearedEnd. The values 1 and 2 and every condition stay as they are. This is purely a rename, not the place to bring in an enum or constants. The existing menu test already covers it: after clicking Carrer the mode must read 1, and after EndLess it must read 2, now through SelectedMode.